Creating or updating a year schedule item with no code throws instead of being handled. A null code should be accepted like an empty one, while codes longer than two characters are still rejected with the existing too-long validation error.

In YearScheduleItemHandler, both the create and update paths check `command.Code.Length > 2` right after the HtmlColor check. Code is never null-checked, so a null Code throws a NullReferenceException there. Per the existing comment, that throw happens outside the try block, so the caller gets an unhandled exception rather than a Result. An empty code already passes. The vacation schedule item handler has the same defect in both of its paths and should get the same fix.

I'll use null-conditional access, `command.Code?.Length > 2`. A null Code then compares as false and skips the error, just as an empty string does. I'm not switching to string.IsNullOrEmpty or adding a missing-code error, because nothing suggests Code is required. Tests should pin down four cases for both create and update: a null code succeeds past validation, an empty code succeeds, a two-character code succeeds, and a three-character code returns CodeTooLong.